Several host-built screens behave differently from the real game. The intro video plays over whatever music was already running. The finish screen is silent when it should play the credits track. On the start menu, the settings and controls panels simply switch on and off when their buttons or Back are pressed, instead of popping up with the game's bounce animation, and the menu makes none of its usual sounds. I want these screens to sound and animate as they do in the game, so scripted runs and `look` output reflect the actual experience and exercise the real components.

Right now the start menu builder hides settingsPanel and controlsPanel with SetActive(false). It then wires the Settings and Controls buttons to GameObject.SetActive(true) on their panels, and Back to SetActive(false) on both. The intro builder creates only the camera, loading manager, video player and VideoSceneLoader. The finish screen has a camera, a "Thanks for playing" text and a LoadLevelOnInput back to the start menu. None of these scenes includes the game's music or tween components, so any music left over from a previous scene keeps playing into the intro, and nothing new starts at the end. Now that `look` lists sounds played during the last command as well as those still playing, the gap is easy to see.

For audio, I'll add the game's own components rather than calling AudioController from the host. The intro gets a StopMusicOnEnter object. The finish screen gets a PlayMusicOnEnter whose musicID is a "Credits" constant, kept public so tests can refer to it. The start menu calls the same menu-sounds helper that the level select builder uses, so both menus sound alike.

For the panels, I could tween the scale myself or keep SetActive and skip the animation. Using UiTweener follows the game more closely, and the buttons can call its Appear and Dissapear methods as persistent listeners. "Dissapear" is the method's actual name, spelling and all, so nameof keeps the reference honest. A small Popup helper hides the panel, scales it to zero so it grows from nothing, and puts the UiTweener on a separate object under the panel's parent. It should not sit on the panel itself, because a component on an inactive object would not run. popupObjects holds the panel's RectTransform. appearObjects is an empty array rather than null, which is probably what the tweener iterates over.

Edge cases: Back calls Dissapear on both popups, even the one that is already hidden. I still need to check that UiTweener tolerates that and does not flash the panel. I also need to check what happens when Settings is pressed twice or Back is pressed mid-tween. StartMenuNavigationFocus may look at panel visibility, so I should confirm it still picks the right focus once the panels are activated by the tweener instead of directly. Because `look` skips objects scaled to nothing, a panel in its hidden state will correctly be left out.

A test should pin down several things. After Settings and a few frames, `look` shows the settings panel's content, and after Back it no longer does. The finish screen's `look` lists the Credits music. Entering the intro after a scene with music leaves no music playing. The start menu's button presses produce sound lines within that command.